The quick barcode sale screen needs coverage for amounts with more than four decimal places. Typical cases are a weighed product read from a scale barcode, or a card payment whose commission comes out long. The money columns hold four decimals, and the sale must still be saved without any message. This must hold for both a cash sale and a card sale with commission.

The existing tests for the quick sale form probably use round prices, so nothing checks what happens when the computed total or commission has more digits than the decimal(18,4) columns hold. A weighed item scanned from a 27-prefixed barcode at 25.9 per unit gives such values. So does the card commission computed on that total. The intended behaviour is that MariaDB rounds to four places and the records are written. I want a test that pins this down rather than adding rounding in the application. Rounding in the application would be a second place to keep in sync. It could also round differently from the column, so the stored values would no longer match what the database keeps.

The test creates a "PER" retail account and makes it the default through FormMenu.OnTanimliCari. It adds the weighed product, scans the barcode and pays cash with simpleButtonNakit. Then it takes the fresh form that opens, scans the barcode again and pays by card with F3. Both actions must raise no message. Afterwards there should be two Belgeler rows, two BelgeDetaylari rows and two CariHareketleri rows of Turu 27. There should be exactly one KasaFisleri row, with Borc 32.6988, and one BankaHareketleri row, with Komisyon 0.654. This also checks that a cash sale writes no bank record and a card sale writes no cash slip.